The tutorial finger hint breaks in two ways. Once a repeating finger action is paused, it is forgotten and does not come back on resume. Its drag also runs at the wrong speed: longer durations make it faster, not slower. Repeating hints should survive a pause, and duration should mean seconds.

In the pause path, when `_fingerRoutine` is running, I call `StopFingerAnim()` and then set `_resumeFingerAction = true`. StopFingerAnim probably clears `_currentFingerAction`, so when resume comes there is nothing left to replay, and the flag does nothing useful. I'll grab the action in a local before the stop call and put it back afterwards. I only do that when it is non-null and `Repeat` is true, because a one-shot action that gets paused should stay cleared rather than come back. I still need to check what the resume code does with `_resumeFingerAction` when `_currentFingerAction` is null.

The move loop steps `t` by `Time.deltaTime * duration`. That makes a larger duration finish sooner. Dividing by `duration` instead turns it into a real time span, and the curve still gets a 0-to-1 input. A duration of zero would now divide by zero, so I should check the callers for that. A test should check that a repeating action plays again after pause and resume, that a non-repeating one does not, and that the finger reaches `_endPos` after about `duration` seconds.